Opening an old version 2 .wsr recording from Chanalyzer does not work well today. The file has to be converted to the current format separately before the viewer can read it properly. Opening such a recording, whether from the command line or from the File menu, should convert it to the current format on its own and show it like any other recording. The untouched original must stay beside it as a backup so nothing is lost. Without this, users holding old captures cannot look at them without an extra manual step.

Today the controller's open path goes straight to creating a DataFile for a file name it does not already know and adds it to the shared file manager. It never checks the recording's version. RecordingUpdater can already turn a version 2 file into the current format, but only a test calls it directly, with the path alone. Nothing in the open path calls it, so a version 2 recording reaches the viewer unconverted.

I plan to check the version where the DataFile is first created, in the branch where dataFile is null. The updater is constructed with a backup name, fileName + ".bak". When its fileVersion is 2, Update runs. Otherwise it is closed and the file is opened as it is. I keep this in the controller and not in MainForm or Program.Main, because every route that opens a recording ends there. A file already known only gets a further view, so it never goes through the conversion a second time. A file the updater cannot read must not break opening. So the whole attempt sits in a catch that swallows everything, and the DataFile's view reports the problem as it does now.

The existing updater test calls Update by hand and opens the model directly. It no longer tests the path users take, so I am moving it into the main-form tests. The new test writes the same version 2 file. It has the 8816-byte header with 2400000 and 2483000 kHz, then 50 sweeps with point 30 at -40 dBm and the rest at -110. It opens that file through form.OpenRecording, as Program.Main does. It then checks that the model reports FileVersion 3, a 2400 MHz offset, a 1 MHz step, Points points, an amplitude offset of -110, and an end time of Start plus 49 seconds. It also checks there are no notes.

Once the view has pumped past the first second, CurrentRssi[30] should give -40 dBm and [31] should give -110. The .bak file must hold exactly the bytes that were written, which shows the original was kept unchanged. The test class needs RalnoVan.Core.IO for SweepData and the Recordings helpers for Start and Points. Tests in this class run one at a time, so the shared file manager does not pick up another test's file.